When a user emails a backup of the app database, the copy named "sikkerhetskopi.db3" is written to the device's shared public Pictures folder, inside the app's image subfolder. That leaves a database file in shared storage where any app or gallery can see it and where it stays after the app is uninstalled. The backup copy should live in storage that belongs to the app, and the mail app should still be able to attach it through the existing FileProvider.

Today the mail-backup handler in this fragment copies BSPDA.db3 from the Personal folder to a file called sikkerhetskopi.db3. It puts the copy in a directory built from GetExternalStoragePublicDirectory(DirectoryPictures) plus the image_path string resource, calls Mkdirs on it, and hands the file to the mail intent with read and write URI grants. Because the share already goes through the FileProvider, the copy does not need to sit in shared storage. Shared storage is only there because of how the path is built. I will build the path from ownerActivity.GetExternalFilesDir(DirectoryPictures) instead. That is the app's own Pictures folder on external storage, and it is removed on uninstall. The image_path subfolder is no longer needed there, so I drop it. I am not moving the copy to internal files, because the provider's path configuration probably maps external-files paths, and I need to check that the provider XML covers the external files Pictures directory. If it does not, getting the URI will throw.

GetExternalFilesDir can return null when external storage is not mounted. The current call does not have that exposure, because GetExternalStoragePublicDirectory does not return null, but it is worth a look. I am leaving the run-time WriteExternalStorage check on API 23 and up alone for now, and I am only rewording its comment so it no longer claims the copy goes to public storage. The file comment also needs updating. A manual test should confirm that the attachment opens in the mail app and that no file appears in the shared Pictures folder.